The financial statement that the bank-transaction simulator builds for each round is wrong in four places.

- The corporate loan balance is scaled by the interest rate the student chose rather than by the share of the portfolio placed in corporate loans.
- The corporate ICV is taken from the value the student sends in, not from the ICV parametrised for that corporate rate.
- The loan-portfolio total row never receives data.
- The reserve requirement (encaje) divides one of its four parts by 100.

Students and tutors need these rows to be correct in order to judge their plays.

In the corporate section, `estadoSituacionFinanciera.Corporativo` is computed as `CorporativoICVR / 100` times `colocacion.corporativo.tasa / 100` times `totalPatrimonio.DineroTotal`. The rate selects the ICVR row through `ParamCorporativo`, and that part is fine. The money placed in corporate loans, however, should be the participation percentage of total equity, as it probably is for the other products. So the second factor must use `participacion` instead of `tasa`.

About seventy lines further down, the code already looks up `CorporativoICV` from `Corporativo` by rate, but then ignores it and multiplies by the client-supplied `colocacion.corporativo.icv`. I want to use `CorporativoICV.valICV` instead. Because `FirstOrDefault` can return null when no parameter matches the rate, I fall back to 0 rather than throwing.

`Cartera` is summed from the product lines, but it is never pushed into `fila30`, so that row comes back empty. Adding it right after the sum fills the row for each play.

For encaje, `EncajeResult` adds `EncajeCuentas1Result` through `EncajeCuentas3Result` as they are, but divides `EncajeCuentas4Result` by 100. The four terms should be on the same scale, so the fourth term should be added as is. That is probably right, but I still want to check how `EncajeCuentas4Result` is built, to make sure it isn't already scaled differently.

Tests should pin down all four fixes. The corporate value should change when `participacion` changes and the rate stays the same. The ICV row should stay the same even if the client sends a different `icv`, such as 99. `fila30` should equal the sum of the products. The encaje row should equal the unscaled sum of its four parts.